When the battle AI plans to move a troop to a hex and then attack, and the move halts at an intermediate stop such as a hex next to the enemy, the troop stays there. It should keep moving to the planned hex and make its attack, so the plan is not wasted.

Both move-then-attack options drive movement with a loop that runs while `_moveAction.CanExecute` and `_actingTroop.Position` differs from `lastPosition`. Today the body calls `_moveAction.Execute()` first and only then stores the new position in `lastPosition`. After any move, the position always equals `lastPosition`, so the loop exits after one step no matter how far the troop got. When that step ends at a stop short of the chosen tile, the later check that the troop reached its tile fails, and the attack is skipped. The fix is to record `lastPosition` before executing the move. The loop then continues while each move makes progress. It still stops when a move leaves the troop where it was, which keeps the guard against looping forever. I apply the same reordering in both option classes.

For the test, I use the ranged option. The first move stops at (4, 5), next to the enemy, with moves left to reach (7, 4). The test asserts that the troop ends on (7, 4) and that the enemy was hit.